In the DP pool details report, serial numbers are assigned to the wrong beneficiary rows. When several rows share a lock-in number, or when the rows being numbered have different lock-in numbers, the serial always goes to the first row matching the first row's lock-in number. Each row should keep its own serial so the report numbers every row correctly.

The loop over `apmssdata` finds `cdetails` by comparing `CNSDLLOCKINNO` with `apmssdata[i]`. After the serial logic it writes `cdetails[0].NSERIAL` onto the first row in the full collection whose lock-in number equals `apmssdata[0]`'s. A comment assumes every row in `apmssdata` shares row one's lock-in number. When that holds, each iteration still finds the same first row, so later rows never get their own serial. When it does not hold, the serial lands on an unrelated row. Matching on `CNSDLLOCKINNO` cannot tell apart rows that share a value, so a key-based lookup cannot fix this.

I plan to identify the row by object identity with `ReferenceEquals` against `apmssdata[i]`, both for `cdetails` and for the write-back. That targets exactly the current row. I am relying on `apmssdata` holding the same instances as the big collection, which is probably true since it looks like a filtered subset. I still need to check how it is built. If it holds copies, `cdetails` would be empty and no serials would be written. `cdetails` now has at most one entry, and the counter logic between the lookup and the write-back should still behave. Tests should cover several rows with the same lock-in number getting distinct serials, and rows with different lock-in numbers each getting their own.